The test helper that reads a UI label's text only finds labels that are currently active, so tests cannot check text in hidden windows or panels, such as scoreboard entries or shop prices. Tests need to read any label's text under the UI root, shown or not.

Today `Text(label)` calls `GameObject.Find(label)`, which only returns active objects. When a label sits inside a hidden panel, the lookup returns null and the test fails with a null reference rather than checking the text. The new round tests read labels like `Board1Nick`…`Board5Nick` and `Price_` keys, and some of those may well be inactive at that moment. `Shown` exists to check visibility separately, so `Text` should not care about it.

I'll keep one `GameObject.Find("UI Root")`, since the root is always active, and then walk its transform depth-first with a private recursive `Child` helper that matches on the exact name. Unlike `GameObject.Find`, `GetChild` also visits inactive children. I'm not using `GetComponentsInChildren<UILabel>(true)` because matching by name through the transform tree is simpler here. If two objects share a name, the first one in depth-first order wins. A missing name still ends in a null reference. A test should read a label inside a window that is turned off.